In the mystery shop, the dialog for confirming the purchase of the selected item calls the refresh callback on OK instead of the purchase callback. After the item flow finishes, the shop also stays in its refreshing state. Confirming a purchase should buy the item and leave the shop usable afterward.

The confirmation for a selected item builds its text from _GetConfirmText(_selectedItem.Data), then passes _OnConfirmReflesh as the OK callback to PopOkCancelMsgBoxWnd. That is the handler for the refresh confirmation, so accepting a purchase probably triggers a shop refresh instead of buying. I pass _OnConfirm there instead. I keep the same text, cancel callback (null) and button labels "1" and "2". _OnConfirm presumably already exists, but I still need to check its signature and that it acts on _selectedItem.

The second spot is the handler that may pop a notify message and then calls _SetColiderEnable(false). It never clears the refresh state, so the shop can stay locked. I call _EndReflesh() right after disabling the colliders. It runs on every path through that handler, whether or not the message appears. I should confirm that _EndReflesh is safe to call when no refresh is running. A test should show that OK buys the item without a refresh, and that the shop accepts input again afterward.